Opening the stage-of-procedure report changes the shared procedure-type master: the entry with id 111 comes out with its description overwritten with a " - CEE" suffix and later uppercased. Other screens reading that master then see the wrong text. Loading the report should leave the master unchanged.

While building colTipoTramite, the report creates a new TipoTramite and then immediately replaces it with Globales.TipoTramiteMaestro[111]. It then sets that object's Descripcion to sDescripcionTMP + " - CEE" and adds it to the list. Because that object is the shared master entry, the new description, and the ToUpper applied later, persist for every other reader of the master. The fresh object is thrown away as soon as it is created.

The fix is to keep the new object, set IdTipoTramite = 111 on it, and give it the " - CEE" description. The master entry then stays untouched. The list still gets a second item with id 111 next to the existing one. That is probably intended, since the sort and any filtering work on descriptions, but the code that uses it still needs a look. A test should read Globales.TipoTramiteMaestro[111].Descripcion before and after opening FrmReporteEtapaTramite and check that the two values are equal.